When a user picks a new data folder and loading fails, they are offered initialization. If they cancel that prompt, the app is still pointed at the new, unusable folder. Cancelling should leave the previously working data root in place, so the editor keeps using the old data.

Right now the folder-selection handler calls util.SetRootDirectory with the chosen path before trying util.TryLoadFile. That ordering is deliberate, because InitializationPrompt needs the new root to set it up. But when the prompt is declined, the method simply returns the prompt's false result, and the root stays switched to the folder the user just backed out of. Later operations then work against a directory with no valid data file.

My fix is to record the current root before switching, taking it as the directory of util.DataFilePath via Path.GetDirectoryName. If InitializationPrompt returns true, I return true as before. Otherwise I restore that old root and fall through to the existing return false. I could reorder things to validate before switching, but the prompt depends on the new root, so restoring is simpler. One edge case: if no data file path has been set yet, GetDirectoryName may return null or empty, and passing that to SetRootDirectory still needs a look. A test should cancel the prompt and check that DataFilePath's directory matches the original root.